When a font cannot go to its normal destination and is placed in the executive's home directory instead, setup does not record that a reboot is pending and does not schedule the follow-up step. Uninstall also decides wrongly whether a font is excluded. Both should behave reliably.

In preInstall, when the font's destination is redirected to the executive's homeDir, the intended location is kept in actualDestination. However, needReboot stays false and nothing arranges for the font to reach its real place later. I will set needReboot to true there and call updateRenvonixBatchFile(bundleManager). That helper probably records the deferred work for after the reboot, but I still need to check what it writes and that calling it from preInstall is fine. Because uninstall returns early when needReboot equals found, which is true, a redirected font will now also be skipped on uninstall. That matches the comment saying uninstall is skipped while a reboot is pending.

The exclusion check compares excludeElements.BinarySearch(this) with -1. When the item is missing, BinarySearch returns the bitwise complement of the insertion point, which is any negative number, not just -1. It also needs a sorted list and a comparer. So a non-excluded font can look excluded, and the reverse can happen too. Sorting the list first would still leave the -1 bug, so I will use Contains, which relies on Equals. I still need to look at whether this class overrides Equals or whether reference equality is what callers expect. Tests should cover three cases: a redirected install sets needReboot, an unsorted exclude list is honoured, and a font not in the list is actually uninstalled.